Across the SQLStorage repository classes, some local variables carry placeholder names like `testp` and `testobj`. Others have misleading names, such as a delete routine holding its stored-procedure name in `spAddStatus`. These names hide what the code does and slow down review. The variables should get descriptive names, and the behaviour should stay exactly the same.

In this document-reference repository method, the incoming `parametros` is cast with `as` to `DocumentRefParameter` into a variable called `testp`. Its `GuidRelacionado` is checked with `Guid.TryParse`, and if that fails an empty list is returned. Otherwise the raw value goes into a JSON query condition on `Guid_Rel`. Each row becomes a `DocumentRef` named `testobj`. Those names read like leftover experiment code. I'll call them `refParam` and `docRef`, and use the same pair in the sibling `MetadataDocumentRefParameter` handler so the two methods read alike.

This is a pure rename. I'm deliberately not touching the string concatenation of `GuidRelacionado` into `jsonConfig`. I'm also leaving the unchecked `as` cast alone, since a wrong parameter type would give a null reference before `TryParse`. Changing either would alter behaviour, and that belongs in a separate change. The other files get the same treatment with clearer names. A few small cleanups ride along, such as dropping a redundant cast on `metaParameters`, which probably needs a check that its declared type exposes `GuidDocument`. Existing tests should pass unchanged. A check that a non-GUID value still returns an empty list would pin the early exit.